The permitted-companies screen under user security no longer builds against the current Zalvovex message-box API. Its "¿desea guardar los cambios?" prompt asks for a button set that is probably gone, and the file imports namespaces it doesn't use. The prompt should offer the standard Yes / No / Cancel choice that other maintenance screens use, and the file should compile cleanly.

When `objZalvovexGridSoloClass.IsDatosGuardadosEnBaseDatos()` reports unsaved data, the close-check shows `ZalvovexMessageBox` with `ZalvovexButtons.OkCancelYesNo`. It stores the answer in the form's `DialogResult`, returns it, and returns `DialogResult.None` when nothing is pending. The message-box enums are moving to a shared Yes/No/Cancel, Question, Information, OK naming. Other screens are switching to `YesNoCancel`, so `OkCancelYesNo` probably no longer exists. I am switching to `YesNoCancel` and keeping `ZalvovexIcon.Question` rather than inventing a four-button variant. Save-prompts elsewhere use the three-button set, and an extra OK would overlap with Yes.

The risk is a caller of this method that branches on `DialogResult.OK`. With three buttons that result can no longer occur, so the calling code still needs a look to confirm it handles Yes, No, Cancel and None. I am also dropping the usings for `VelvoRia.Clases`, `VelvoRia.Wrapper`, `Zalvovex.ControlesNavegacion` and `Zalvovex.ControlesOrathor.Componentes`. Nothing here seems to use them, and they may no longer resolve. A test should pin down that with unsaved rows the prompt offers Yes, No and Cancel, and that the returned value matches the form's `DialogResult`. It should also check that `None` comes back when everything is saved.